The protocol tests only check that individual messages round-trip through serialization and print correctly. Nothing covers how messages actually travel. That means the login request wrapping and the server-push decoding can break without any test failing. A login request should go out wrapped in the generic RPC envelope, addressed to the user-status extension object, and must not require an authenticated session. A push for a registered command id should reach observers already decoded as its concrete message type. Tests should pin down both behaviours.

The existing tests build protobuf messages such as EffectTips, parse them back, and compare their JSON text. That checks the generated types but not the plumbing in LibCore.Network and Protocol that carries them. Two paths matter most. The first is the Login request object: it should serialize its body as an RPCInput with Obj "mizhua.userstatus.UserStatusExtObj", Func "Login", and the LoginReq bytes in Req. It must also report that it does not need auth, since it is how the client gets authed in the first place. The second is push dispatch: MarsPushMgr.OnPush receives a raw ServerPush and should hand observers a typed message, which depends on PushMessageRegister having mapped the cmd id to its parser.

For login, I test through GetRequestBody and NeedAuthed rather than building the envelope myself, so the test fails if the obj/func strings or the auth flag drift. For push, I register a small IMarsPushObserver that completes a TaskCompletionSource on the first message. Dispatch may be asynchronous, so the test awaits with a five-second timeout instead of asserting right away. I use cmd id 401101 with a CrackEggRecord, which I probably need to confirm is the type registered for that id. The check is Assert.IsType, so a generic or wrong decode fails.

MarsPushMgr is static and shared, so the test calls PushMessageRegister.Init and removes its observer afterward to avoid leaking into other tests. Init presumably has to tolerate repeated calls, which is worth checking. The file needs new usings for collections, tasks, LibCore.Network and Protocol.